The PixelRun scripts use the .NET type names Boolean, Int32 and String in some places and the C# keywords bool, int, string and float in others. LevelObject should use the C# keywords consistently, in line with the rest of the codebase, so the style matches and is easier to read.

In LevelObject, the field _isFake and the properties Active, Flipped and IsFake are declared as Boolean. That is the only reason the file has `using System;` at the top. Boolean and bool are the same type, so switching to the keyword changes nothing for the compiler or for Unity serialization. Property signatures and behaviour stay the same, and so does any code that reads or writes these properties, including the brush data's Flipped and IsFake.

Once the last Boolean goes, the System import has no other use in the lines I can see, so I'll drop it. I should still search the whole file for other System members, such as Math or Serializable, before deleting the import. The same cleanup is happening in the level controller, player, camera and data classes. I'll keep the spacing of the property blocks as it is. No new test is needed. The check is that the project still compiles and that levels with flipped or fake objects load and behave as before.